The Forest1_3 boss level does not stage a real boss fight. The generated level mixes one VikingBoss into the last wave, alongside warriors and archers bought from the standard power-level budgets. What is wanted is a level that opens with Thor and Odin together, each running their own boss AI, followed by a block of ordinary vikings. A test should check this through the template generator, so the shipped boss level keeps its shape whenever budgets or templates are tuned.

The test I am replacing checks the old behaviour. Forest1_3 is at power level 5, and the normal budgets [50, 75] at 1:1 weights buy 6 warriors and 4 archers. ForestBoss adds a single special VikingBoss, bought once from a [0, 50] budget even though it costs 100, and it lands between 20 and 35 seconds in the last wave. The test also expects EnemyLevel 2 and spawn level 1 for every spawn. None of that describes the fight we want.

The level should instead follow its ForestBoss template's Boss curve. The special budget [500, 0] buys both special types, Thor at 200 and Odin at 300, in the first block of 4 seconds. The normal budget [0, 60] at 3:1 weights buys round(45/10) = 4 warriors and round(15/15) = 1 archer for the second block. The whole level lasts 44 seconds. I match bosses by UnitClass.Boss rather than by name. I compare their names sorted, because the two can spawn in either order within the block. I check that every boss time is in [0, 4] and every other spawn is in [4, 44]. The old EnemyLevel and spawn-level assertions go, since the curve no longer pins those values.

This only holds if the Thor and Odin rules exist as Boss-class enemies and their AIs work when spawned from a level. That takes the Odin abilities and Appearance being registered in the ability registry. It also takes the AI settings setter copying boss inspector fields from the prefab's disabled AI. The play test moves to Forest1_3 and checks Thor's LightningMass and Odin's IceWall and SummonEinherjars0.